When the report/review type is switched in the review view, page script calls `OnChangeType` with a bool. At present that callback is not registered the way other script-callable methods with arguments are. The type switch needs to reach `OnChangeType` reliably, with `isReport` passed through correctly.

`ReviewView.OnChangeType(bool isReport)` carries a bare `[ScriptCallable]`. The newer views declare how script reaches them with a caller type. `SignalRClientView` uses `ScriptCaller<SignalRClientView, string>` for string callbacks and `ScriptCaller<SignalRClientView>` for callbacks with no arguments. So the attribute probably expects a caller type that matches the view and the parameter types. Without one, the bool argument may not be bound when the page toggles the type. I will give it `ScriptCaller<ReviewView, bool>`, which mirrors the existing pattern. I won't write a separate handler, because that would be a one-off for this view. The `if (isReport)` branching stays as it is.

While I am in this file I will also drop the unused `QuestNotesCommon.Model.Entity.Account` using. The same cleanup is going on in other files. Any other parameterless `[ScriptCallable]` methods elsewhere probably need the same treatment and are worth checking. A test should toggle both ways and confirm that `OnChangeType` receives true and false correctly.